When a catalog search triggers a reload of the search, the busy indicator turns off as soon as the outer search continuation returns, even though the reload is still running. The screen should stay busy until the reloaded search actually finishes.

Today the outer continuation of the catalog search starts a nested reload in one branch. That reload's own continuation sets IsBusy to false when it finishes. Execution then falls through to the unconditional IsBusy = false at the end of the outer continuation. The outer continuation can return before the reload completes, so the busy flag can clear early and the UI looks idle while results are still arriving. The existing comment already admits this. The simplest fix is to return from the outer continuation right after starting the reload. That hands sole ownership of clearing IsBusy to the reload's continuation. Every other path, including the error path and the normal SetCatalogProductList path, still reaches the final reset.

I'm not adding a counter or a second flag, because there is only one nested reload per search. I'll update both comments so they match the new flow. The final reset still isn't marshalled to the dispatcher, and I'm leaving that alone. One thing still needs a look: if the reload could fault without reaching its own IsBusy = false, the screen would stay busy. A test should check that IsBusy is still true after the outer continuation returns on the reload path and becomes false only after the reload completes. It should also check that non-reload paths still clear the flag.